In the clipboard view model, the code that pastes a copied or cut category next to a command or next to another category uses a local named `copiedPack` for two different things. In the command paths it holds a category, and in the category path it holds the pack being pasted into. Neither is the copied item. This makes the paste logic hard to follow and easy to break when someone next edits it. Rename these locals so each one says what it holds, and leave paste behaviour exactly as it is.

Pasting a category currently has three branches that share a misleading local name. When the target is a command and the operation is a cut, `copiedPack` is the first category, across all packs, whose `Commands` contains `ixrelioCommand`. That category is then used to find `newPack`, the pack owning it, and its index in `newPack.Categories` decides where `CopiedCategory` is inserted. The non-cut command branch computes the same category under the same name and uses its index in `pack.Categories` the same way. In the category-target cut branch, `copiedPack` is a pack: the one whose `Categories` contains `packCategory`, where the pasted category is inserted and reordered.

The problem is only the naming. The variable is never the copied pack. `CopiedCategory` is the copied item, and in the cut branches the pack that holds it is already in `pack`. In the command branches the name even calls a category a pack, so a reader can easily mix up `pack`, `newPack` and `copiedPack`, or pass the wrong one to `IndexOf`. Any later fix to the paste logic would have to untangle this first.

I plan to rename the local to `commandCategory` in both command branches, since it is the category holding the target command. In the category-target branch I will rename it to `targetPack`, since it is the pack being pasted into. I am not merging the duplicated lookup into a helper or reworking the branches. That could be worth doing, but it would mix behaviour-bearing edits into what should be a safe rename. Because these are locals inside method bodies, the rename stays within this file, and each reference must change consistently: the null checks, the `newPack` lookup, the `IndexOf` calls, the `Insert` and `Order` calls, and the `FirstOrDefault` for `newPackCategory`.

Edge cases stay as they are, since nothing about evaluation changes. If no category contains the command, `commandCategory` is null and nothing happens, just as today. If a same-named category already exists in the destination, the `else` path runs unchanged. One oddity I am leaving alone: if a category somehow holds the command but no pack holds that category, the guard on `newPack` already skips the paste.

No tests are needed for behaviour, because the compiled logic is the same. If paste tests exist, they should keep passing untouched. They should cover three cases: cut-paste onto a command in another pack inserts the category after the command's category in that pack, copy-paste onto a command inserts after the command's category in the same pack, and cut-paste onto a category inserts after it in the target pack. It is also worth grepping for any remaining `copiedPack` in the file, to confirm no reference was missed.